FacilityService and CrewService keep their dependencies in fields with short, meaningless names such as jyc, jyd, jyf, jyh, jyi and jyj in FacilityService, and jof, joh, joi and jom in CrewService. Even the file header comments have to refer to them by those names. A reader cannot tell which field is the context factory, the options, the fuel quotes, the logger or the newswire without tracing every use. Please give these fields descriptive names throughout both services, including the header comments. How the services behave must not change.

FacilityService is a partial class split across several files, among them one with the FBO purchase, price, sale and settlement code and one with the hangar rental code. All of them reach the same handful of fields. jyc is the one they all open a context from with CreateDbContextAsync. jyd carries VisitsPerDay, Basing and HangarNights, and is passed into FboEconomics.ClampAdjust and DailyIncome, so it is the FBO options object. jyf answers QuoteAsync and TierAsync for an airport, which makes it the fuel and quote source. jyh is the logger. jyi is nullable and only ever gets Forget() called on it after a save. jyj is nullable, exposes Options.Fbos and PostAsync, and is the newswire. CrewService has the same problem: jof is its context factory, jom its logger, joh its crew options (Training.CancelKeepPercent, Ai.Duty.ReleaseMinutes, QuickHireHours), and joi the economy settings (Penalties, CostsFor).

Nothing is broken at runtime. The cost is in reading: every method needs a lookup to learn what a field is. The header comments make this worse because they have to say "a fresh context from jyc" and "jyi?.Forget()", which documents nothing. The cause is simply the names, so the fix is to rename them to their roles. In FacilityService that gives _saveFactory, _options, _fuel, _logger, _pull and _newswire. In CrewService it gives _saves, _log, _crewOptions and _economy. I considered leaving the names alone and adding a comment next to each field, but the header comments already show how prose drifts toward whatever the identifiers are called. Renaming fixes the source. I am keeping each service's naming internally consistent rather than forcing one vocabulary on both, so the crew side keeps its shorter _saves and _log.

This has to be a pure rename, so the bodies stay as they are. Null-conditional uses such as _pull?.Forget() and _newswire?.Options?.Fbos keep their question marks. The null-forgiving _newswire! inside the sale path stays. It is only reached when seller is non-null, and that requires wire to be enabled. The ClampAdjust call still rounds to cents with AwayFromZero before clamping. The order of settle, open context, write, post news, save, then forget is untouched.

Beyond the method bodies, the field declarations and constructor assignments have to change too. They probably live in another partial file of each service, along with every other partial that touches these fields. The parts I know of include the hangar rental file and the crew trip-timing and pay helpers, and there are likely more. Any member I miss will fail to compile, which makes the compiler a checklist for code references. I should still grep for the old tokens in comments and strings, since header text like "open a context from jof" will not trigger a build error. I also need to check that nothing refers to these fields by name through reflection, nameof or test helpers. That is probably not the case for private fields, but it still needs a look.

There is a small collision risk. A new name like _options or _logger could clash with an existing member in some partial of FacilityService. Equally, _log or _economy could clash in CrewService. The build will tell me, but it is worth a check before choosing.

For tests, the point is that behaviour is identical, so the existing suites for both services should pass unchanged. If coverage is thin, tests worth pinning are these. A price adjust of 0.125 should store 0.13 after clamping. An unknown id should change nothing. Buying an FBO should post news only when Fbos is enabled, with a source key that includes the minute. Selling should skip the post when the company name is missing. A training cancel before the start should book the share of the fee given back, and one after the start should book nothing.